Exporting a configuration to the registry goes wrong in several ways around video streams. Analog streams without a processor list crash the export. An alternate stream that takes the same settings as the primary is treated as the primary, or the other way round. Port ids change or get shared when a stream's settings are edited or match another stream's. Slave streams report the master's width and height. Equal streams can also hash differently. The export should produce correct, stable output for these configurations, since the registry it writes drives the device.

Several places in StreamSource use its value equality where they need the stream's identity. The == operator and Equals compare the stream's fields. AddActivityDetection uses == to decide whether this is the parent VideoInput's AlternateStream, and the plugin-node export uses == against PrimaryStream. So if input 1's alternate takes over the primary's resolution, bandwidth and frame rate, each stream counts as the other. It gets the wrong activity-detection name, and the plugin nodes can be written twice or in the wrong place. The port-id caches portIdsIp and portIdsAnalog use the default comparer, so they are keyed by value hash. A stream whose fields change loses its cached id and draws a fresh one from the configuration's counters. Two distinct streams with equal fields share one id.

I want identity in all of these spots. For the two role checks I use object.ReferenceEquals against the parent's PrimaryStream and AlternateStream. For the dictionaries I pass ReferenceEqualityComparer.Instance. That fits, because IEqualityComparer is contravariant, and the comments already say each dictionary holds only this stream's id. I could have dropped the operator overload instead, but other code probably relies on value equality for comparing configurations, so I leave Equals alone and change only the call sites that mean "this very object". The comments that describe the value-keyed behaviour have to be rewritten to match.

GetHashCode has a separate problem. It adds SlaveStreams.GetHashCode() and VideoProcessors.GetHashCode(), which are list reference hashes. Two streams that Equals calls equal but that hold different list instances then hash differently, which breaks the contract. The same pattern shows up in Device, the configuration root, StorageSchedule, the recording type and NetworkSettings. I add a small shared helper, Comparers.GetContentHashCode, that sums the item hashes and skips null items. Summing keeps the hash independent of order, and it must be, because Equals sorts the lists before comparing. A null list gives 0. I use it across all those types rather than fixing only this file.

Null VideoProcessors is the crash. An analog stream may have no processor list. The export condition dereferences VideoProcessors.Count whenever activity detection is off, and the inner check and VideoProccessorsHaveActivityDetection dereference it as well. I treat null as "no processors": guard each dereference and return false early from the helper. That is better than forcing every loader to allocate an empty list, since configurations loaded from elsewhere may still arrive with null.

In the branch that writes a single streaming node "0" and returns, Width and Height always come from the master's resolution, even when a slaveStream is being exported. The frame-rate values written next to them are already computed elsewhere in the method, so I only switch the resolution to slaveStream.Resolution when a slave is present.

The test should load the sample and null out input 0's alternate VideoProcessors. It should make input 1's alternate copy the primary's resolution, bandwidth and frame rate, call RebuildHierarchy, and export without throwing. It also copies the referenced configuration file into a temporary folder and checks afterwards that the file can be opened exclusively, which shows the export left no handle open. Assertions still need to pin the slave's resolution in its streaming node and the plugin nodes appearing only under the primary's master entry. For hashing, two equal streams with separate lists should hash alike.